The IdPerfil column definition added at version 1.661 takes its length from the employee-ID code length, not the profile-ID length. That mismatch can give the profile ID column the wrong size. It should use the profile ID length, as the 1.512 column does.

In AddColumns1_661, the IdPerfil column is declared as an integer primary key, not null, with Version 1.661. It substitutes IdPerfil in m_tableName and runs UpdateEmployeeCode after the update. Its Length is CodeLengths.EmployeeId. A comment right above it even notes that the 1.512 column used ProfileId. The column holds a profile identifier, so EmployeeId is almost certainly a copy-paste slip from the employee-code handling that the after-update method deals with. I'll switch Length to CodeLengths.ProfileId and drop the comment, since the difference it records will no longer exist.

Everything else in the definition stays as it is. That includes the substitution target and AfterUpdateMethod. I still need to check whether databases already upgraded to 1.661 ended up with the wrong length, because the upgrade logic might not alter an existing column. A test should build the table definition and assert that the IdPerfil column's Length equals CodeLengths.ProfileId.